The main form's status strip has no item of its own in the designer. Its info label only exists because the form's code-behind creates it at runtime and attaches it to the strip. The label should be part of the form's designed layout, so it shows up and can be edited in the Windows Forms designer like the form's other controls.

Right now the form's constructor code, after setting up toolStripModule, creates a new ToolStripStatusLabel, assigns it to toolStripStatusLabelInfo, and adds it to statusStrip.Items. A comment there says SetInfo writes into this label. In InitializeComponent, the statusStrip is only given a location, name, size, tab index and text, so the designer treats it as empty and the label can't be seen or set up there. I want to move the creation into InitializeComponent. I instantiate toolStripStatusLabelInfo alongside the other controls, add it to statusStrip.Items with AddRange, and give it its Name. I drop the manual construction from the code-behind so there is only one label, not a duplicate.

One thing I still need to check is where the field is declared. It is probably declared in the hand-written partial class, and that declaration should move to the designer partial so it isn't declared twice. A manual test should confirm that SetInfo still puts its text into the strip and that exactly one label appears.